The gun pickup schedules its end-of-cinematic callback under a name, "Del", that says nothing about what it does. Give it a name that describes its job, finishing the gun cinematic and moving on to the next target, so the flow can be read without digging into the method.

When the player picks up the gun, GunHandler turns off its BoxCollider so the pickup cannot fire twice during the 5 s cinematic. It then uses Invoke to schedule a public method named Del. That method calls UIHandler.instance.CallTaskComplete, activates AfterRamp.instance.JohnToKill and deactivates HoldingGunCinematic. The name suggests deletion, which is misleading. I'm renaming it to AfterGunCinematic. This is part of a wider naming cleanup: in PlayerMove, o becomes RagHead, Dela becomes IJustGotSound and FreZe becomes Freeze.

Invoke looks the method up by a string at runtime, so the compiler will not catch a mismatch. The Invoke literal and the method declaration have to change together. Because the method is public, I still need to check for other references, such as other scripts, SendMessage calls, animation events or inspector-wired UnityEvents, that might still use "Del". The timing and behaviour stay exactly the same. A play-through check should confirm that the task-complete UI and the JohnToKill activation still happen after the cinematic.